In the ModelPanelTests class, every test builds its fixture through a private static helper called `Main`. That name reads like a program entry point. It says nothing about what the helper does, which is create a test context and render `MainLayout`. A reader skimming `var (ctx, cut) = Main();` has to jump to the definition to learn that it renders the layout. Please give the helper a name that says it renders the main layout, and update every call site. Test behaviour must stay exactly as it is. This is purely a readability cleanup.

Today the fixture helper in ModelPanelTests is `private static (BunitContext ctx, IRenderedComponent<MainLayout> cut) Main()`. It calls `TestApp.NewContext()` and then `ctx.Render<MainLayout>()`, and it hands back both the context and the rendered component. Each fact in the class starts with `var (ctx, cut) = Main();` and then disposes the context with `using var _ = ctx;`. That includes the texture dropdown test, the preset picker, the print estimate, file-new defaults, the steppers, the view picker and the template reset.

The trouble is only the name. `Main` is the conventional name for a C# entry point, so it suggests something it isn't. A bare noun also hides the fact that the call renders a component. Next to other small helpers in the class like `Material(cut)`, `Paints(ctx)` and `Text(cut, ...)`, which read as queries, `Main()` looks like it returns some "main" thing rather than doing work. A verb-first name like `RenderMain` mirrors the `ctx.Render<MainLayout>()` call it wraps, and the call sites read naturally.

I considered bigger changes, such as turning the helper into a constructor plus `IDisposable` on the test class, or returning a small disposable fixture type. Either would also remove the repeated `using var _ = ctx;` line. But that alters the lifetime structure and is more than this request asks for. A plain rename keeps the tuple return, the deconstruction and the explicit disposal pattern exactly as they are. The helper is `private static`, so nothing outside this class can depend on the old name. The rename stays confined to the definition and the call sites in this class.

The rename has to reach every call site in the class. I need to check that no other use of `Main()` remains after the change; a leftover would simply fail to compile, so the compiler catches it. I also need to make sure `RenderMain` doesn't collide with an existing member. The new name isn't a reserved or special identifier, so the compiler won't treat it specially.

No new test is needed, since behaviour is unchanged. The existing facts are the check: they should still build and pass with the same assertions. Examples include the material values "0.00", "0.80", "1.00", the "Preset 'Vase' loaded!" status line, and the "800" print time. If they all pass unchanged, the rename hasn't altered how the layout is rendered or how the context is disposed.